The multiple-artist-information plugin asks several web services (Last.fm, Discogs, MusicBrainz) about one artist, but their answers are not combined into a single artist result. What is wanted is one merged artist: the first source to supply a scalar value keeps it, URLs and related artists from every source are gathered, and a picture is downloaded once. The source order decides priority, and it differs between name searches and id, fingerprint or PUID searches.

Today the artist result class only holds fields: IsEmpty, IsGroup, FormedYear, DisbandedYear, URLList, RelationList, PictureFile and MusicBrainzArtistID. Nothing folds an ArtistInformation from a web service into it, so each caller would have to repeat the merge rules. I'll give the result a MergeWithArtistInformation method and have the plugin call it once per service in priority order. Keeping the rules on the result, rather than in the plugin, means the order of calls is the only priority knob. The rule is "keep what you already have". A string counts as unset when it equals string.Empty, and a year when it is 0. Lists append: URLs go straight onto URLList. Similar artists and members become RelationItems tagged relationTypeSimilarArtists and relationTypeGroupMembers.

Edge cases: IsEmpty turns false only when the service actually supplied an MBID, a URL or a picture URL. A source that gave only similar artists or members leaves IsEmpty alone. The picture is downloaded only if no earlier source already set PictureFile. It goes into the temp path under the URL's file name via WebUtils.GetImageFromURL, and PictureFile is set only on success, so a failed download lets a later source try. Appending URLs may produce duplicates across sources; tests expect exact order, so I won't dedupe yet. The plugin needs its merge order adjusted: Last.fm before Discogs for names, MusicBrainz first for ids. Tests should pin the URL order, the relation order and types, and that the first source's picture wins.